The loop that cleans up fax and phone numbers in the Outlook add-in uses a counter named `iLen` to walk through the characters of the input string. The name suggests a length, but the variable is really the current position, and a separate `iLength` holds the actual length. Reading conditions like `iLen < (iLength - 1)` is confusing and makes mistakes easy. The counter should have a name that says it is a position. The cleanup behaviour must stay exactly the same.

The routine turns `arg_sIn` into a char array and walks it with a `long` counter, `iLen`, which runs from 0 up to `iLength`. `iLength` comes from `GetLongLength(0)`. For each character, `iLen` is used in three kinds of lookahead. The first keeps a leading 'i' or 'I' only if the buffer is empty and the next character is a digit. The second keeps one '+' under its conditions. The third keeps a single separator ('-', '\\', '/', '–', '\u0096', '.') only if it is not first and a digit follows. Each of these checks `iLen < (iLength - 1)` before calling `GetValue(iLen + 1)`. With one variable meaning "length" and the other really meaning "index", those bounds are hard to check at a glance.

I am only renaming the variable to `iPos`. I am not also turning the loop into a `foreach` or a `string` index walk, because the lookahead needs the index, and a wider rewrite risks changing behaviour. The `long` type, `GetValue` calls, casts and every comparison stay exactly as they are. The one thing to get right is that every use is renamed: the loop header, the current-character read, and each `+ 1` lookahead and its bound in the 'i', '+' and separator branches.

Since nothing but the name changes, existing tests should pass unchanged. A test worth having runs a few inputs through the method and checks the output stays the same. Useful inputs are a leading "i" before a digit, a "+" followed by digits, separators between digits, and a trailing separator or "+" at the last position, where the lookahead bound matters.